The Bruker BAF raw-file plugin no longer compiles against the current MsLib. The raw-reader base class now wants spectrum intensities, resolution, maximum intensity and several scan-info fields (TIC, retention time, base-peak intensity, collision energy) in single precision, and summations as an integer. The analyzer enum for scan info is now the MS/MS-specific one. The plugin needs to follow the updated base-class contract so it builds and loads again. What it reports for each scan (masses, intensities, metadata) should stay as it is now, apart from the narrower numeric types.

Right now the plugin overrides GetSpectrum with double arrays for intensities and a double resolution. MaximumIntensity is exposed as a double, and the scan-info object gets double-typed tic, rt, basepeakIntensity and energy, the analyzer value MassAnalyzerEnum.tof, and summations taken straight from digitSummations. The base class in MsLib has changed: GetSpectrum now takes a float resolution and returns float intensities, MaximumIntensity is a float, and the scan-info fields have narrower types. So the override no longer matches and the initializer assignments no longer type-check.

The cause is only the shared API moving to single precision. Nothing about reading BAF data changes. The baf2sql calls still give back doubles through GetBafDoubleArray, and the cached per-scan arrays (sumIntensities, rts, maxIntensities, collisionEnergies, digitSummations) are still double-based. I could rewrite the BAF reading to fill float arrays directly. That would touch the native interop and the caching code for no gain. Converting at the boundary is simpler and keeps the risky part unchanged. Intensity arrays go through Array.ConvertAll with a float cast. The scalar fields get explicit casts, maxIntensity is cast in the property getter, and summations is cast to int.

Masses stay double, and so do the profile mass template path and the choice between the template and the per-scan mz array. Only the intensity arrays change type. For the analyzer, the tof value now lives on MsmsMassAnalyzerEnum, so I switch to that enum. I also need the new using directives for MsLib.Analyzer, MsLib.Fragment and MsLib.Raw, where these types now sit. FragmentationTypeEnum is probably among them. Collision energy is still set only when msLevel is msn.

On edge cases, narrowing to float loses precision beyond about seven significant digits. That is fine for intensities and retention times in minutes. Very large summed intensities just lose low-order digits. NaN and infinities survive the cast. The cast of digitSummations to int truncates, but summation counts should be whole numbers anyway. The ConvertAll call allocates a second array per spectrum, which is a small cost next to the native read.

A test should open a small BAF file and check three things. First, GetSpectrum in both centroid and profile mode returns masses equal to before, and float intensities equal to the double values cast down. Second, the profile intensity array still has the same length as the mass template. Third, the scan info reports the analyzer as tof, the same TIC, RT and base peak within float tolerance, integer summations, and a collision energy only on MS/MS scans. The other plugins and callers that consume these base-class members also need a look, to confirm they build against the same float signatures.